The overview's pick list misbehaves in three ways. When the history holds only one entry, the list does not open, and choosing that entry does nothing. After the clipboard list has been used, switching back to "Alle" still handles typed text as if the clipboard list were active. Picking a clipboard entry from the list does not paste that text. Each of these should put the expected text on the clipboard. The temporary rich-text controls used to convert snippet text also need releasing.

Right now the history handler opens the autocomplete popup only when there is more than one item. `autocompleteMenu1_Selected` returns early whenever `Items.Length == 1`. Together these make a single history entry unreachable. I'll show the popup whenever there are any items and bail out of the selection handler only when the list is empty. `btnAlle_Click` rebuilds the items without resetting `TypeAutoComplete`, so the mode stays at whatever the last radio button set, probably Clip. Setting it back to `Auto` first fixes the "Alle" path for typed text.

Clipboard entries sit in the menu with an empty `Text`, so selecting one leaves `tbEingabe.Tag` as "", not null. The lookup only checks for a non-empty guid. With an empty Tag it falls through to the `TypeAutoComplete` switch, which is meant for free typing. I'll treat a non-null but empty Tag as a picked clipboard entry. I'll build a throwaway `Baustein` from `tbEingabe.Text` with `Rtfformat = false` and `guid = null`. The menu text already carries the clipboard content, so there's no need to look it up again in the clipboard store. Null and "" now mean different things, so that ordering matters.

While I'm here, I'll dispose the `RichTextBox` used for the tooltip. The same leak exists in the macro, clipboard and cloud-dialog code and gets the same treatment.

Tests should cover three things. A single history entry shows the popup, and selecting it puts "Erika" on the clipboard. After Clip then Alle, typing "nam" and clicking Los still yields "Erika". Selecting the entry whose `Text` is "" pastes the clipboard text.